Saving the YKT service config fails when ServiceName or Version is unset. That happens on a first start with no config file, because the database settings step fills in the connection details but not those two. The save should succeed, and the chosen database type should load back afterwards.

Today SaveConfig builds the Service element by passing each property straight to XAttribute. That covers ServiceName, DBServiceName, IP, DBName, Version, UserName and Pwd. XAttribute does not accept a null value, so any unset string makes the save fail. On a first start nothing has loaded those values yet. The settings step probably leaves ServiceName and Version null, so the save breaks and the DBType the user chose is lost. I could require callers to set defaults before saving, but that is fragile. The better fix is to write string.Empty for every nullable string attribute, not just the two that show up in this scenario. DHListenPort, DBType and ValidType are value types and stay as they are.

The loader still needs a look. It must accept empty attributes, and Pwd is decrypted on read, so an empty Pwd must not break that. The test should null out ServiceName and Version, set DBName and MySql, assert that SaveConfig returns true, re-run Init, and check that CurrentDBType comes back as MySql.